On the shop page, clicking the checkout button several times in quick succession, or clicking again while an order request is still in flight, can submit the same cart more than once. The user may end up with duplicate orders and duplicate "order accepted" notifications. Checkout should ignore further clicks while an order is being placed and accept clicks again once that attempt finishes, whether it succeeds or fails. A failed order must still be retryable with the cart and promo code left intact, as it is today.

OnCheckout is an async void click handler. It bails out only when _cart is empty or when no cart entry has a ProductId. Otherwise it trims the promo text and awaits App.AgentApi.CreateOrderAsync. On success it clears _cart and the promo box and calls RefreshCart; on failure it shows an error and leaves the cart as it is. The cart is cleared only after the await returns, so during the request the cart is still non-empty. A second click during that window passes the guard and starts another CreateOrderAsync with the same items, which is the duplicate-order bug.

The fix I want is a private bool field on the page that the handler checks in its early-return guard. I set the field after building the items array, wrap the request and result handling in try, and reset the field in finally. The handler runs on the UI thread, so a plain bool is enough: the check and the set happen before the first await, and no other click can interleave there. Resetting in finally means an exception from CreateOrderAsync does not leave checkout stuck disabled. I considered disabling the checkout button instead, but the flag keeps the logic inside the handler and does not depend on which control raised the event. Button state could be added later if visual feedback is wanted.

The retry behaviour stays as it is: on failure the cart and promo are untouched and the flag is cleared, so the next click resubmits. The success and error messages are unchanged. A test should start a checkout against a CreateOrderAsync that does not complete, click again, and assert only one call was made. Then complete it, successfully or with failure or an exception, and assert a later click calls it again.